The binding setup that raises the WebHttpBinding quotas mixes `int.MaxValue` with the literal 2147483647 for the same maximum. Readers have to check that the numbers match. The wanted outcome is one consistent, self-explanatory way of saying "maximum" across all these quota assignments, with the behaviour unchanged.

Right now the block sets MaxBufferSize and the ReaderQuotas values (MaxDepth, MaxStringContentLength, MaxArrayLength) to `int.MaxValue`. MaxBufferPoolSize and MaxReceivedMessageSize get the literal 2147483647. That literal is the same value as `int.MaxValue`, so the service's limits are already correct. The only problem is readability: a magic number next to a named constant invites the question of whether it was meant to differ. The comment just above says all quotas are set to the maximum, and `int.MaxValue` states that directly. MaxBufferPoolSize and MaxReceivedMessageSize are long properties, so the int constant widens implicitly. I keep `int.MaxValue` instead of `long.MaxValue` because changing the effective limits is out of scope.

Another file has the same configuration block with the same literals. I update it the same way so the two stay consistent. No behavioural test is really needed. At most, a test could assert that the binding's MaxBufferPoolSize and MaxReceivedMessageSize still equal `int.MaxValue`.